The code that loads a variable's formatting from the model, and the code that saves it back to the model, has grown cluttered. A property is assigned twice, a value is converted to text when it probably already is text, and some temporary locals add nothing. I want this tidied so it is easier to read. Loading, the save request and the handling of the server reply must behave exactly as they do now.

When the model's variable is loaded, `couleurCaractere` is set from `variableDansModele.couleur` twice, with the `tailleCaractere` assignment in between. The second assignment does nothing, so I can drop it. When saving, `tailleCaractere` goes through three `Replace` calls using the throwaway locals `a` and `b`. I can chain the three calls into one expression passed to `int.Parse`. I keep the order ",75", ",5", ",25" so the result cannot change. The comment above still describes the behaviour correctly: "10,5" becomes 10 and "12,75" becomes 12. A dot separator or any other fraction still makes `int.Parse` throw, and then `taille` stays at 11. The `isItalic` parameter is built as `italic+""`. `italic` is probably already a string, so passing it directly produces the same value. I should confirm its type first, because if it is not a string the plain form will not compile. In `AddCompleteUpdateModele` the `mode` local only renames `e.Response`, so I compare `e.Response` to "ERR" directly.

I am not touching the logic anywhere. The check is still an exact `Equals("ERR")`, and the form still closes on any other response. A test should check that "10,5" and "12,75" parse to 10 and 12, and that "11.5" still leaves the default of 11. It should also check that the request sends the same `taille`, `police`, `libelleVariable` and `isItalic` values as before. Finally, it should confirm that an "ERR" reply keeps the form open and shows the error message.